The loop that builds the FMMU channel array from the host parameter set uses a counter named `num`. That counter is both the 1-based parameter address offset and, minus one, the array slot. The name says nothing about either role, so the off-by-one indexing is easy to misread. I want the counter renamed so that the loop says what it counts, with no change in behaviour.

Today the loop runs a uint counter from 1 up to and including NumberOfFMMUS. It adds the counter to ETCConstants.ETC_FMMUPARAADR to look up each parameter, and if the parameter exists it stores the filled ETCStructMMUChannel at slot counter minus one. A missing parameter leaves its slot as a default struct and throws nothing. The counter is called `num`, and the comment above the loop has to explain that it maps onto the address offset and that the slot is `num - 1`. A name like `channelNumber` carries that meaning itself: a 1-based channel number that becomes a 0-based index.

I'm only renaming. The bounds, the `(long)` comparison, the `(int)` cast before subtracting one, and the null check all stay exactly as they are. I could rewrite the loop to run from zero and add one to the address instead. That would shift where the off-by-one sits and risks a subtle regression, so I'll leave it. The comment gets reworded to use the new name, and nothing outside this loop refers to the counter. A test should still confirm that a count of 3 fills slots 0 to 2 from addresses +1 to +3, and that a missing parameter leaves its slot defaulted.